PolygonRenderer rebuilds its whole prism mesh every frame in Update. That wastes work for a board whose shape rarely changes. The mesh should be built once at startup, so that values set right after Instantiate still show up. Tests that change the shape afterwards must still pass.

Right now PolygonRenderer assigns meshRenderer.material and calls DrawMesh in Update. Every frame it regenerates the top, bottom and outer Faces and recombines them into the MeshFilter's mesh. That is why any later change to outerSize, numberOfSides or isFlatTopped shows up on its own. I want the build to happen once, in Start, instead of in Update. Start runs after Awake and after whatever code sets fields right after Instantiate, so those values are still picked up. I also need to fix the header comment, which currently says the mesh is rebuilt each frame.

The catch is in ComponentTests. One test sets bord.isFlatTopped = false and then calls Step(0.02f), expecting the mesh to change to pointy-topped, with no vertex at (4,0,0) and one at 4·(cos π/5, 0, sin π/5). Once Update no longer rebuilds, stepping the frame does nothing. So the test has to call bord.DrawMesh() directly, which is probably also the right pattern for any runtime caller that changes the shape. The test still checks both orientations after an explicit rebuild.